When a pawn cleaning a bedpan is interrupted partway (drafted, job cancelled, or the bedpan removed), the bedpan is still destroyed, as if the cleaning had finished. Only a fully completed cleaning should consume the dirty bedpan. An interrupted job should leave it untouched.

The cleanPad toil is a Delay toil of 600 ticks, with a finish action that calls BedPan.Destroy() and then checks BedPan.Destroyed. Finish actions run whenever the toil is cleaned up, not only when its delay runs out. So interrupting the job mid-clean still runs the destroy path. If the bedpan has already despawned or been picked up, the toil keeps ticking against a target that is no longer there, and the finish action then acts on it.

I'll return early from the finish action when the driver's `ended` flag is set. That flag is probably set only when the whole job is ending, so a normal advance past the toil still destroys the bedpan. I'll also add FailOnDespawnedOrNull(TargetIndex.A) so the toil stops as soon as the bedpan goes away. A test should check three cases: a completed clean destroys the bedpan, a cancelled one leaves it intact, and despawning it mid-clean ends the job cleanly.